The host is about to refuse every operation, apart from a few open ones, unless the caller signs in with Basic login and password or a Bearer session token. The test harness sends no credentials, so nearly every existing test would fail with 401. Tests should keep working unchanged by calling as the seeded administrator from the README. Auth tests also need to call as another user, call with no header at all, and push a session's expiry or a lockout date into the past, which no service call can do.

Today the test server fixture finds a free port and starts the hosts through Program.Start with the test database's connection string. It keeps no copy of that string. Channel<T> builds a WebChannelFactory on a plain WebHttpBinding and returns a channel, and Send builds a raw HttpWebRequest. Neither sets an Authorization header. That was fine while the host asked nothing of callers. The host will now identify the caller of every operation outside its open list and answer 401 when there is none, so both paths have to carry credentials.

The least disruptive default is the seeded administrator, whose first password the README names ("admin" / "Quasaren1!"). I'll keep it as a ready-made Basic header value and add a small helper that base64-encodes login:password in UTF-8. The helper is public so auth tests can build headers for their own users and for wrong passwords. Channel<T> gets an optional authorization argument, and null falls back to the administrator, so every existing call site keeps compiling and keeps working.

To make a WCF web channel send a header on every call, I could wrap each call in an OperationContextScope. But tests hold channels and call them many times, and scopes would spread through every test. An endpoint behavior that adds a client message inspector is cleaner. In BeforeSendRequest it takes the HttpRequestMessageProperty if the message already has one, or creates and attaches one, and then sets the Authorization header. Reusing an existing property matters: replacing it could drop other HTTP settings that WebHttpBinding put there. The rest of the IEndpointBehavior members can be empty, since the inspector is only registered through ApplyClientBehavior.

Send is where status codes are checked, and here a missing header has to be expressible, because "no header answers 401" is exactly what tests need to assert. So null means no header. The default is the sentinel "admin", which maps to the administrator's header, and any other string is sent as given. The sentinel is a bit odd, but it keeps old calls authenticated while leaving null free to mean "anonymous". Channel has no such anonymous mode: a test that wants no header goes through Send.

Auth tests also need to expire a session or end a lockout without waiting an hour. No operation moves those clocks, so I'll keep the connection string on the fixture and add a method that runs one SQL statement against the test database. I'll document it as meant only for that, so it doesn't become a way to skip the service in ordinary tests.

Tests should pin down several things. Existing suites still pass using the default administrator. An open operation such as PasswordRules answers 200 with no header. A call with no header, an unknown Bearer token, or a wrong Basic password answers 401. A session from ValidateCredentials signs in later calls through Bearer. After ChangePassword, the old password is refused.